The "almost victorious" battle outcome has no test coverage. When the server sends the PlayerAlmostVictorious event, the player should see a confirmation asking whether to keep the result. Answering yes should accept the victory and close the panel. This flow should be pinned down by a test.

The battle tests drive a scripted server: a packet script fed into `With`, then `StartBattle`, then polling with `Player.RunUntil` on UI text or on `game.Printed`. Other outcomes already follow this pattern, but the almost-won case does not. After `EndTurnTransition` I send a Battle_Event with byte 60 (PlayerAlmostVictorious), followed by a Battle_Event with byte 54. The panel's prefab probably loads from Resources/BattlePrefabs, though the test does not separately check that the prefab can be found at runtime. I call `InitializedQuestDetailsViewModel` first because the panel likely reads quest details.

The test has to pin down three things. First, the "description" Text shows exactly "戰鬥勝利。要保存此次結果嗎？". Second, invoking "yesButton" makes the client print "AcceptVictory(16)". Third, no `VictoryConfirmationPanel` is still shown afterwards. It then returns to the title so later tests start clean. The 16 is presumably the quest or battle id from the fixture, and that still needs checking. Only the yes path is covered here.